The direct deposit search screen has three problems. When the user types quickly, an older search that fails or finishes late can still clear the results, reset the count or stop the spinner while a newer search is running. When only location results come back, tapping a location reopens an empty list instead of acting on that location. And tapping "See more results" only opens the list if the search text is exactly the button's label. The search should show the latest query's results, let locations be selected, and make "See more results" work with the text the user typed.

Today the search handler calls CancelTokenIfNeedIt before a new request so that a slower earlier response cannot run against the new search. The catch and finally blocks never check for that cancellation, though. If the superseded request throws, its catch clears SearchResults and resets the buttons and empty state. Its finally block always sets Count from SearchResults and sets IsBusySearch to false, so it can stop the spinner while the newer search is still loading. I plan to capture _cancellationToken into a local right after CancelTokenIfNeedIt, so each run checks its own token. The catch then returns early when that token is cancelled, and the finally only updates Count and IsBusySearch when it is not. The return inside catch still runs the finally, and the guard there keeps it quiet too. I should check that CancelTokenIfNeedIt really replaces the field with a fresh token, because if it does not, the captured token would be the old, cancelled one.

When there are no target results, each location is built as a top-level FullScreenListItem with an empty but non-null SubItems. The selection logic treats that as a list to open, so the user lands in an empty list and never reaches the location handler. I will stop setting SubItems and put the location result in ExtendedObject instead. I still need to confirm that the selection code reads a LocationResult from ExtendedObject when SubItems is null.

In the delayed button handler, any _searchValue that is not exactly the button text is reset to "". For "See more results" that makes the length check that follows fail, so the list never opens for real typed text. The reset is still correct for Add Manually, so I will limit it to that case by comparing buttonText with the resource for Sources.ADD_MANUALLY, and keep the typed value otherwise. A separate handler for each button would also work, but one condition is the smaller change.

Tests should cover four things. First, a failing search that was superseded by a newer one must leave SearchResults, Count and IsBusySearch alone. Second, a normal failure must still clear the list and stop the spinner. Third, selecting a location item must reach the location handler. Fourth, "See more results" must open with typed text, while Add Manually still starts from an empty value.